The variable that holds the delivery's receiver is called `soldToPK`. It actually holds a user login, and that login names the receiver's own database file. The name misleads anyone reading the delivery code. It should say what it holds, without changing behaviour.

The delivery query loops over the rows it gets back. For each row it stores `Receiver` in `soldToPK` and `OperationReceiver` in `receiversOperation`, so only the last row's values remain. `soldToPK` is then passed to `string.Format` as the file name of the receiver's `.accdb` under `DataBase\UserBase`. That makes it a login that picks a per-user database, not a primary key of any kind. The name `soldToPK` probably hints at a sales key, which is wrong here. I want the name `receiverLogin`, because it describes both where the value comes from and how it is used.

This is a rename only. The declaration, the assignment inside the read loop and the argument to the connection string all change together. The last-row-wins behaviour stays, along with the comment that explains it. I still need to check for other uses of `soldToPK` later in the method. Tests should show that a delivery still opens the correct receiver database file. When several rows match, the last row's receiver should still be the one used.